This form runs plain text conversions through the project's own helper, ValueConverter.ToText. It does that for the setting values behind the data file path and current page name, and for the count and id cells it reads from mainGrid and resultGrid. The helper makes the code harder to follow. A reader can't tell at the call site what happens to null or empty values. The wanted outcome is that these spots use the standard .NET conversions directly. Behaviour for users should stay the same: paths and page names should show as before, and opening a row should still pass the right id. Other forms are being cleaned up the same way.

In the load block, dataFilePath and currentPageName are taken from _Setting by indexes read through ResourceNumbers and passed through ValueConverter.ToText. dataFilePath then feeds filePathLabel.Text, and RefreshMainGrid is called after both are set. In RefreshMainGrid, each row's count cell is converted the same way. So is the id cell in the resultGrid click handler and in the mainGrid edit handler before the dialogs open. The helper is an extra hop whose null handling you can't see from the call site.

The setting values are indexed like strings, so the plain replacement there is the null-coalescing form, _Setting[...] ?? "". That keeps dataFilePath and currentPageName non-null for KeyFormatter.Join and later use. I'm inferring that this matches what ToText did for a null string, and that inference needs a check. Cell values are objects, so Convert.ToString is the natural standard call. The other forms in this cleanup use the same pair: ?? "" for string array entries and Convert.ToString for cell and selected values. Calling .ToString() on the cell would throw on a null Value, which is why I don't use it.

Edge case: Convert.ToString on a null or DBNull object returns an empty string, not null. RefreshMainGrid has a check, if (count == null), that substitutes a fixed text. With Convert.ToString that branch probably can't fire any more, and an empty cell gives "" instead. Whether ToText could return null, and so whether the substitution used to run, needs a look before I rely on this. The comparison after it may treat "" differently from the fixed text. For the id handlers, a null id cell now gives "" to SingletonHolder0224.Create and SingletonHolder0099.Create. The surrounding try/catch blocks stay as they are. After this, I still need to check whether ValueConverter has any callers left in this file or elsewhere.

A test should confirm that a setting entry holding null gives an empty path, so filePathLabel shows just the prefix text. It should also confirm that a normal value passes through unchanged. For the grid, it should pin down what a row whose count cell is null or DBNull ends up showing, and that a populated id cell yields the same string the dialogs received before.